The tax certificate dialog is built from a bare inflation of its layout, so any setup in the fragment's OnCreateView never reaches what the user sees. The dialog should show that fully prepared content, and the fragment should not produce a second, competing content view.

Right now OnCreateDialog inflates Resource.Layout.TaxCertificateFragment on its own and hands that to the AlertDialog.Builder. OnCreateView is a separate path. It logs and probably inflates and wires up the same layout. So the dialog gets an unprepared view. Then, when the DialogFragment lifecycle calls OnCreateView, it may return another view for a dialog whose content is already set. I would rather not copy the setup code into OnCreateDialog, because that leaves two copies to keep in sync. Instead OnCreateDialog builds its view by calling OnCreateView with the activity's LayoutInflater and a null container, and keeps the result in a field, dialogView.

The awkward part is telling apart my own call from the framework's later call. I clear dialogView just before my call so it builds normally, even when the dialog is recreated. After the view is stored, OnCreateView returns null, since the dialog already holds its content. A test should check that the dialog shows the prepared content, that no second view is attached, and that recreation, such as rotation, still builds the content.